Uploaded PDFs are not always released after the invoice check. If the template has no invoice field, or an exception is thrown, the reader stays open. The upload file then stays locked and handles leak until the process recycles. The reader should be closed on every path through the page.

Right now the upload handler opens a PdfReader and verifies the customer text. It then looks up the invoice field in pdfprofile_detail. The reader is closed explicitly only in some branches. One is the "Please Contact Software Vendor" branch. When dtInvoice has no rows, nothing happens and the reader is never closed, and the existing comment says so. Any exception lands in the catch, which only calls WebLog.writeLog, so that path leaks the reader too. The cause is that cleanup depends on the branch taken.

I can't add a close call to every branch, because that is what already misses paths. Instead I'll put a finally after the catch that closes reader when it isn't null. Reader can be null there if the failure happens before the PdfReader is built. That also means the existing close in the vendor branch should become reader?.Close(). The comment about the reader staying open should lose its second half.

I still need to check that a second Close on the same reader is harmless, since the vendor branch and the finally may both run. The related pdfToExcel method gets the same finally, and the page-size helper needs its own close.

A test should upload a PDF whose template has no invoice field, then check that the file can be deleted or overwritten afterwards. It should do the same after a forced exception.